The battle grid manager lacks pieces that the battle HUD and the tutorial/auto-battle flow need. A party's characters cannot be placed by line, from a position packet that lists BUIDs. Nothing marks whose turn it is on the grid, and nothing can clear that highlight during auto battle. A cell cannot say whether its character carries a positive or negative buff. Squad positions also need a known link to grid cells. Without these, the HUD cannot show the active character's cell or buff markers, and line-based party placement cannot be done.

Today the grid manager can place one character at a grid index with SetChar, take one off with RemoveChar, and answer queries such as CharExists. Each NmBattleGrid holds only its BattleChar, its side and its index. It has no highlight state and no buff summary. The HUD work now coming in is probably the consumer of all this. Battle gains a partial SwapHudTurn hook that the HUD file implements, and it now fires skill and execute order events per side.

First, party placement. I'll add an Insert that takes a side, a line and a BATTLE_POS_GRID, and walks m_veBUID. The i-th BUID goes to cell line * 3 + i. I cap the loop at 3 as well as the array length, so a longer array cannot spill into the next line. Each BUID is resolved through NkBattleCharManager and skipped if it is null. It is also skipped if its Ally differs from the side asked for, or if the index falls outside 0..GRID_COUNT. That guards against a bad line number or a stale BUID. I reuse SetChar so the start-position bookkeeping stays in one place.

Second, highlighting. I'll give NmBattleGrid a public Selected flag rather than tracking one "selected cell" in the manager. That way a future multi-highlight needs no rework. SetAllOffMode clears Selected on every cell of both sides, which is what auto battle wants. ShowSelectGrid always clears first, then lights the cell of Battle.BATTLE.GetCurrentSelectChar(). It does so only when show is true, a character is selected and its GridIndex is not negative. That covers a character not yet placed, or one already removed from the grid.

Third, cell queries. INDEX mirrors the existing index getter under the name the HUD probably expects. POSITIVE and NEGATIVE ask the occupant's HasBuff with the polarity, and they are false on an empty cell. I'll also add a static table, squadGridPosToBattleGridIndex, one row per side. Each row maps squad positions 0–8 to the same cell numbers, since the server places squads by position. I'm keeping it as a table, not dropping it, so a later change to the layout only edits data. Tests should check a few things. Insert must skip foreign-side and null BUIDs and stop at three per line. ShowSelectGrid must leave exactly one cell selected, or none when passed false. The polarity properties must be false on an empty cell.